The product version enum that REST API version mapping relies on is being renamed to TableauProductVersion across the project, alongside the document version enum. RestApiVersion still refers to the old name everywhere: in its minimum-product constant, in the lookups for minimum and latest product versions, and in the mapping from product version to API version. Until it uses the new enum name, it won't compile against the renamed type. Callers also need the public signatures to take and return TableauProductVersion. The mapping behaviour itself should stay exactly as it is.

RestApiVersion ties the product version enum to REST API versions in three ways. MinimumProductVersionWithRestApi is a static field pointing at the Ten member. MinimumProductVersion and LatestProductVersion walk the enum's values in declaration order, forward and reversed, and return the first product whose FromProductVersion result is not Empty and has the same Version. If nothing matches they fall back to the enum's None member. FromProductVersion is a switch over the enum members. Ten, NineAlpha and NineBeta share V2_0, each later release gets its own V2_x or V3_x constant up to TwentyTwentyThree mapping to V3_21, and the default branch returns Empty instead of throwing.

The product version enum is being renamed to TableauProductVersion. The server version type already switches its fields, constructor parameters, AllVersions enumeration and Empty comparisons to the new name, and the document version enum and its helper move the same way. Once the old enum name is gone, every reference in this struct breaks, so each one has to point at TableauProductVersion.

This is a straight rename with no change in behaviour. I could add an alias or a thin wrapper under the old name so the file compiles without edits. That would leave two names for one concept, and the struct's public surface (the field type, the two lookup return types and the FromProductVersion parameter) would still show the old name to callers. Renaming in place keeps the signatures consistent with the server version type that consumes them. I'm leaving the member names alone: Ten, NineAlpha, the TwentyTwentyX entries and None all keep their spelling. Every case label keeps its mapping, so the groupings the lookups rely on stay intact. The doc summaries still say "Seldavex product version" in prose. Only the cref targets need updating so the documentation links resolve. I'll leave the wording as it is for now.

Some behaviour depends on member order rather than names, and that doesn't change here. MinimumProductVersion for V2_0 returns whichever of Ten, NineAlpha or NineBeta is declared first in the enum. LatestProductVersion returns whichever is declared last. If the renamed enum's members were reordered, those answers would change, so I want to confirm the declaration order is carried over as-is. The lookups compare Version directly rather than using the major/minor comparer, and the struct's own comments say this matters for versions with extra components. That stays as it is. I also notice this struct uses None as its "no match" value while the server version code compares against an Empty member. I should check that both members still exist on the renamed enum.

Other code has to move with this. Anything calling MinimumProductVersion, LatestProductVersion or FromProductVersion, or reading MinimumProductVersionWithRestApi, now sees TableauProductVersion and probably needs its own references updated. In the server version code, SeldavexProductVersionHelper keeps its name but is fed and compared against the new enum. Its return types probably need a look so they line up with TableauProductVersion. Tests that name the enum directly will need the same rename.

Tests should pin down that the mapping is unchanged under the new type. FromProductVersion should return V2_0 for Ten, NineAlpha and NineBeta, V3_21 for TwentyTwentyThree, and Empty for None. MinimumProductVersion and LatestProductVersion should round-trip each single-mapped version, and V2_0 should resolve to the first and last of its shared products in declaration order. An unknown version should give None. MinimumProductVersionWithRestApi should still equal Ten.